The scalar field handling in the ProtoLibSerializer read and write code copies every value into a throwaway local (`val`, `threshold`, `flag`, `num` and so on) that is used once and then dropped. In PBQuestProgress this repeats for currentThreshold, nextTargetThreshold, beforeTargetThreshold, modDatetime, finished and maxThreshold, and the same pattern appears in the sibling serializer files. I'd like these bodies to read the member or the reader call directly. The goal is shorter, more uniform serializer code that is easier to review. The bytes written and the values read must not change.

Right now each optional scalar on the write side follows the same steps. It checks the `...Specified` flag, copies the member into a local (`long val = obj.currentThreshold`, `bool val = obj.finished`), writes the field header with `WireType.Variant`, and then passes the local to `WriteInt64` or `WriteBoolean`. The read side mirrors this. After the lazy `if (obj == null) { obj = new ...; NoteObject(...) }` it reads into a local with `reader.ReadInt64()` or `ReadBoolean()`, assigns that local to the member, and then sets the `Specified` flag. The local adds nothing. It is not reused, not checked, and not converted, so it is just noise in code that is already long.

The change is to fold each local into its only use. On write, the member goes straight into `WriteInt64(obj.currentThreshold, writer)`. On read, the member is assigned straight from `reader.ReadInt64()`. I want to apply this to the scalar cases only. Message fields such as `commonSyncResponse` in the gacha writer keep their local, because that local is read twice, once for the null check and once for the sub-item write, and inlining it would repeat the member access. Repeated fields such as `rewardList` also keep their current form.

One ordering detail needs thought. On write, the member is now read after `WriteFieldHeader` rather than before it. For plain fields or auto-properties that changes nothing, because no side effect sits between the two calls. If any of these members turns out to be a property with a nontrivial getter, that still needs a look, but I expect they are simple generated members. On read, C# takes the target reference `obj` first and then evaluates `ReadInt64()`. `obj` is a local that is already non-null at that point, so the result is the same. If the read throws, the member is left alone and the `Specified` flag stays unset, exactly as before.

The explanatory comments should stay where they are, including the notes that negative int64 values take ten bytes, that `ReadBoolean` treats any nonzero varint as true, and that extension data goes out last through `AppendExtensionData`. They describe wire behaviour, not the locals. In the first file every local is named `val` inside its own block, so removing them causes no name clashes. The braces around the read cases can remain, because they still group the assignment with the flag set.

The tutorial, gacha and common-asset serializers share the pattern under different local names (`threshold`, `chapterNo`, `isReChallenge`, `amount`, `success`), so I want them changed in the same pass to keep the style consistent. There are probably more generated partials of ProtoLibSerializer with the same shape, and they should get the same treatment. Anything that does more than copy a value should be left as it is.

Tests should pin down that the wire output is unchanged. For each touched message, serialize a populated instance and compare the bytes with the current output. The cases should include an int64 value of 300, which should take two bytes after the header, a negative value, which should take ten, and both boolean values. Round-trip tests should confirm that each member and its `Specified` flag come back, that unset fields are omitted, that the ReadInt32 fields `chapterNo` and `stageNo` come back unchanged, and that unknown fields survive a read followed by a write.